The off-line mode code is fixed at "1234" in the password dialog, so every handheld shares it and changing it means rebuilding. Each site should set its own code in Settings.csv, and the dialog should accept only that code.

Right now btnOK_Click compares the trimmed input against the literal "1234". On a match it sets Form_Login.isPassword and closes. I want the code to live with the other per-site values in Settings.csv. The first row already holds the connection fields, so the off-line code becomes the seventh field there. I read that row with CsvReader from the same FlashDisk path the app probably uses elsewhere, and I dispose the reader right away.

The field is last on the line, so it may carry a trailing "\r" from CRLF endings. I strip that before comparing. If a row has fewer than seven fields, the Count > 6 guard rejects every entry instead of throwing. The test fixture's Settings.csv needs a seventh value, 4321. The tests should then pin that 4321 unlocks off-line mode and that the old 1234 now gets the "wrong code" message.